The two-bound random integer helper leaves out its upper bound. Callers that roll a die with (1, 6) or draw a card with (1, 52) therefore never get the top value. The game also lacks a plain way to roll a chance, either as a percent or as a rate from 0 to 1. Both bounds should count, and chance rolls should be easy.

RandomInt(min, max) currently forwards to Random.Shared.Next(min, max), whose upper bound is exclusive. Its summary even says max is left out. The callers read it as inclusive, passing (1, 6) for a die and (1, 52) for a card, so a six or the 52nd card can never come up. That skews dice outcomes in games like the DiceKing rounds. I could change every caller to pass max + 1, but the intent at those call sites is clearly inclusive. Fixing the helper to call Next(min, max + 1) and updating the summary is less error-prone. The single-argument RandomInt(max) stays exclusive, matching its own comment. max equal to int.MaxValue would overflow, which is probably not a real case here. I still need to check every caller of the two-argument form for any that relied on exclusivity.

I also want chance checks. IsHit(int percent) compares Next(100) < percent, so 0 never hits and 100 always hits. IsHit(double rate) compares NextDouble() < rate, giving the same behaviour for 0 and 1. Because the overloads differ by parameter type, a call like IsHit(5) picks the percent form. A test should pin down that RandomInt(1, 6) produces both 1 and 6 over many draws and never goes outside that range, and that IsHit respects its 0 and full-chance edges.